In the modular construction with a lock, two things come out wrong. When the lock profile index is exactly 4, the horizontal profiles next to the lock are picked counting from the top, but they should be counted from the bottom like indices 1–3. The shortened ones therefore end up in the wrong place. Also, the middle right fill channel (Ceownikwypelnieniaprawa) is placed relative to the module width, not at a fixed spot from the insertion point, so it lands in the wrong place. Both errors give wrong drawings and cut lists.

Two rules pick which horizontal profiles get shortened around the lock. For profilZamka below 4, the code counts from the bottom and matches IlosczeciPoprzeczkowych - i. From 4 upward, it matches i directly. That is true in both the direction-1 branch (shift XWstaw by 100, shorten by 100) and the other branch (shorten by 135). Index 4 needs to count from the bottom. So the cutoff becomes profilZamka <= 4 for the bottom-counted case and profilZamka > 4 for the top-counted case. These two conditions still cover every value with no overlap, so no profile can be shortened twice.

The comment above these checks says "up to 3". It needs to say 4, or it will contradict the code. Both branches must change the same way. If only one changes, the two lock directions will disagree at index 4.

For the right fill channels, the code currently moves all three left by (szerokoscModul - SzerokoscRys). That is fine for the GORA and DOL pieces. The middle Ceownikwypelnieniaprawa should sit at a fixed offset from the insertion point instead, Pwstaw.X + 135. That 135 matches the right-end clearance used for the lock profiles. So I set its XWstaw absolutely and leave GORA and DOL as they are. I should check that Pwstaw is the module's insertion point in this scope, and that nothing later adjusts this channel again.

A test should check each case:
- profilZamka of 3: the bottom-counted pair is shortened, as before.
- profilZamka of 4: now the bottom-counted pair is shortened.
- profilZamka of 5: the top-counted pair is shortened.
- Both direction branches.
- The middle right channel's X equals Pwstaw.X + 135, whatever the module width.